Several local variables in the monitor code have names that say the wrong thing. In the display-setting dialog handler, a variable named groupCount actually holds the active group number, and a comment has to warn readers about it. The edited clone of the settings is called org, which suggests it is the original. In the T1/T2 mark update, index and index2 give no hint which mark they belong to. I want these renamed so the names match what they hold, with behaviour left exactly as it is, so the code can be read without the warning comments.

In the display-setting handler, the value returned by this.monitor.GetActiveGroupNo() goes into a variable called groupCount. It is passed to panel.Setup as the active group number. After the dialog is confirmed it is overwritten with panel.ActiveGroupNo and finally passed to monitor.SetActiveGroupNo after this.monitor.Setup rebuilds the groups. Nothing about it is a count. The comment above it starts "Despite its name", which shows the name is already known to mislead. I'll rename it to activeGroupNoBak, because it holds the active group number across the dialog, and shorten the comment to say only that the dialog reads the number and may change it.

The second misleading name in that handler is org. It holds DisplaySettingHelper.Clone of the merged settings, and the existing comment stresses that the dialog edits this clone so the live settings stay untouched on cancel. Calling it org invites someone to treat it as the original and write back into it. clonedSetting says what it is. Every use has to follow the new name: the Setup call with its labelMode argument, and the ExtractDisplaySetting loop that builds one setting per data provider.

In the method that writes the T1 and T2 marks, index and index2 hold variableNames.IndexOf("T1") and IndexOf("T2"). The two blocks are near-copies, so the bare "2" suffix is easy to mix up when editing one and not the other. t1Index and t2Index pair each index with t1Pair and t2Pair. Each index appears in the guard conditions (both the update branch and the else-if that creates a new DataMark) and in the variableValues lookups that set dataNo. I have to change all of them consistently. Leaving one old name behind would either fail to compile or, worse, pick the wrong column if I swapped them by accident.

I'm choosing a straight rename over restructuring, for example folding the duplicated T1/T2 blocks into a helper. A helper would touch the logic around FindMark's empty-label convention and the copy-then-write-back of the mark value. That is a behavioural risk this cleanup doesn't need to take. The comments about the found pair's Value being a copy and about reapplying the active group after Setup stay in place, because they describe behaviour, not naming.

The same kind of naming cleanup goes through the neighbouring files in this area. These include rootJsonKey, the groups and sourceGroup names in the data model, GenerateStatisticAsync, and the fixes to delt2No and selectedItem. Every identifier here is private to its class, so no callers outside need updating. Still, I should build the whole project to confirm nothing referenced an old name.

There is no behaviour change to pin down with a new test. Existing checks should still pass. Those would be that confirming the dialog restores the chosen active group after the monitor is rebuilt, that cancelling leaves the live settings untouched, and that T1 and T2 marks are updated or created from their own column indices. A missing variable name, giving an index below zero, must still skip the mark entirely.